Two bugs show up in play. When a tableau pile's cards all form one run, the pile's base card is never updated, so it keeps a stale value from earlier play. Also, animated cards moving left or up overshoot their target instead of landing on it. Cards moving right or down land correctly. The base card should always reflect the pile as it is now, and flying cards should stop exactly on their destination in every direction.

The base-card routine handles the single-card case first, setting BaseCard to TopCard. It then walks from index 2 up to TotalCards looking for the first PackStatus that isn't 3. When it finds a break it sets BaseCard and returns. If no break is found, the loop falls through and BaseCard is left alone, holding whatever an earlier pile state put there. In that case the whole pile is the run, so the base is the last card. I'll assign ChooseCard(PackOrder[TotalCards - 1]) after the loop, using the same lookup the rest of the routine uses, and update the comment to match.

In UpdateMCard, Xd and Yd count down the distance left on each axis. When one passes zero, the overshoot is added straight to X or Y. That is only right when the velocity is positive. For a card moving left or up, adding the negative remainder pushes it further past the target. Multiplying by Math.Sign of the card's velocity on that axis fixes both directions. I still need to confirm that MyMCard.Velocity still holds this step's velocity there and isn't the zeroed local Xv/Yv. A test should check that a pile made entirely of one run reports its last card as base, and that a card flown left and up ends exactly on its target. The shuffle range and removal index fixes elsewhere go in alongside.